The menu test for both menu files (English and Chinese) only checks that each sub-item names a Page class that exists in DalvaTro. It does not check how certain items are wired. Items routed to DalvaTro.Configuration open a sub-tool chosen by the item's name. A renamed or mistranslated item would still pass, even though it opens nothing useful at runtime.

The test should also confirm three things in both languages:
- every item routed to Configuration carries a name the program actually knows;
- Cam Table opens its own page;
- Error Mapping and PDO Data go through Configuration.

Right now EveryMenuItemResolvesToAPageOfTheProgram takes only the menu file name. It loads it into MainMenuDescription and asserts that each sub-item's PageClass is a type in DalvaTro deriving from System.Windows.Controls.Page. That catches a wrong class name. It does not catch a broken link between a menu name and the sub-tool it should open. For items whose PageClass is DalvaTro.Configuration, the item's Name is what picks the sub-tool. That name is probably compared against string literals inside the program. So a typo in either XML file, or in the Chinese translation, goes unnoticed until someone clicks the item.

To cover Configuration items, I plan to collect the string literals compiled into the DalvaTro assembly and assert that each such item's Name is among them. I can reach that assembly through typeof(DalvaTro.ShortcutsListHandler).Assembly.Location. I'll read the user-string heap with PEReader and MetadataReader, walking the handles from the first one via GetNextHandle until the handle is nil. I prefer this to a hard-coded list of sub-tool names in the test. A hard-coded list would duplicate the program and drift from it. Reading the heap checks against whatever the program really contains. It is a loose check, since any literal matches, but it catches names that appear nowhere in the program.

I also want a few concrete routes pinned per language, so the test gets extra InlineData parameters: the localized names for Cam Table, Error Mapping and PDO Data. In English these are "Cam Table", "Error Mapping" and "PDO Data". In Chinese they are "凸轮表", "误差补偿" and "PDO数据". Cam Table must resolve to DalvaTro.Motion_CamTable. The other two must resolve to DalvaTro.Configuration. Using Single makes the test fail if a name is missing or duplicated in the file.

The cam table page's Table tab is being covered on the drawing side with a separate round-trip test of MasterSlaveTable. This menu check makes sure that page is actually reachable. Nothing in the program itself needs to change for this. The test file will need the System.Reflection.Metadata and PEReader usings, if they aren't already there.